The MSSql service code no longer builds against the current SQL parser and layout libraries. Their token names, special-parsing kinds, quantifier values and calculation hosting options have been renamed. This file still uses the old names, so the T-SQL generator and its rewriting pass cannot compile. The plain `Exception` references also no longer resolve cleanly. The file needs to be brought in line with the current library vocabulary without changing the SQL it emits. Until then the SQL Server back end cannot be built or shipped.

This file targets the parser through its `yyToken` members, the `CalleeInfo.SpecialParsings` enum, `OperationScalarNode.Quantifiers` and `Calculation.HostingOptions`. All of these now use new names. Keyword tokens carry a `K_` prefix: `K_NULL`, `K_EXISTS`, `K_UNIQUE`, `K_LIKE`, `K_CASE`, `K_CORRESPONDING`, `K_CONTAINS`, `K_FREETEXT` and the rest. The single-character comparison tokens LT, EQ and GT are no longer named members. Instead they are the character codes cast to `yyToken`, while LE, GE and NE keep their names. The quantifier "none" value is now `Unspecified`. The special parsing used for infix operators is `Operator` rather than `CastExternal`. Each use in `GenerateSQLSpecific`, the bool boxing switch in the transform pass, the join and query-expression rewrites and the static `ParseTreeGenerator` registrations has to move to the new names.

The hosting options change in the same spirit. The client-side check in `GenerateSQLSpecific` and in the select-list column generation now compares against `HostingOptions.Client`. The DDL code elsewhere in this namespace is making the same move to `Server`, `Client` and `Cached`, and it imports `Calculation` with `using static`. I keep the meaning of each comparison the same and only retarget the name. The goal is to compile against the libraries as they are now, not to change which fields are treated as client-computed.

The bare `Exception` references in the geography reader and the `TrueBoolTypeInfo` overrides now probably clash with another `Exception` type brought into scope by the imports. I could alias it in a using directive. Writing `System.Exception` at the few sites is more explicit and local, and it does not touch the override signatures' meaning. `CheckMembership` and `CheckClosestMembership` must still match the base declarations, which I should confirm return `System.Exception`.

Two spots are more than renames. First, CONTAINS and FREETEXT were registered with `PredicatePrefix | BoolPredicate`. I am registering them with `SpecialParsings.Normal`, because the combination no longer fits the current enum as far as I can tell. I need to look at how the parser now treats these kwd functions. They must still parse as two-argument predicates, and `GT_ContainsFreetext` must still type them as `BoolTypeInfo(false)`. Second, the STARTSWITH case in the bool boxing switch goes away, because that token probably no longer exists. If some other path still produces a starts-with call, it would lose `is_box_bool`, and I should check whether it now arrives as a LIKE or as an ordinary function.

The cast character tokens deserve care. `(yyToken)'<'` only matches if the parser really emits the character code as the token value for these operators. Otherwise comparisons silently drop out of Case 2 and stop being boxed. I also want to make sure `AppendTokenToString` still prints EXISTS and UNIQUE correctly under the `K_` names. `KwdToID` must still accept `K_CORRESPONDING` when building the function object for USING and CORRESPONDING clauses.

Tests should pin the emitted T-SQL for several cases:
- an IS NULL and IS NOT NULL via the Some quantifier
- EXISTS and UNIQUE subqueries
- CASE with and without an ELSE arm
- a three-argument LIKE
- a binary operator written without parentheses
- a quantified comparison such as `= ANY (...)`
- a CONTAINS predicate

They should also confirm that `<`, `=`, `>`, `<=`, `>=` and `<>` results are boxed as bool in the transform pass. Finally, a client-hosted calculated column should still be expanded inline and rejected as a function callee.